The validation helper that compares a note's X, Y and Z position is named CheckForNoteWidth, which misleads anyone reading or extending the grading code. It should carry a name that says it checks position. The redundant bool cast on the Erased check should go too, as part of the wider readability cleanup.

The three-coordinate overload's summary says it compares the note's X, Y and Z position, needs all three to be exactly equal, and treats any coordinate that fails to parse as 0. Yet it is called CheckForNoteWidth, so the name contradicts the documentation and hides what the method does. I'll rename it to CheckForNotePosition and keep its body and behaviour as they are. Separately, the erased check does `val = (bool)dsNote.Erased`. I'll assign Erased directly. That probably already yields a bool, so the cast adds nothing, but I should confirm the property's type before dropping it. The string comparison with OrdinalIgnoreCase stays as it is.

The method is private, so the only callers are in this class, probably a dispatch switch over validation steps. I need to update every call site to the new name. If another overload of CheckForNoteWidth handles real width, I must make sure calls with three coordinates bind to the renamed method and not fall back to the width overload. A test should confirm that position validation still passes on exact coordinates and fails when a coordinate is off or does not parse.